The pump side-output code works, but its local names make it hard to follow. A freshly built row array is called `c2`. The flag that records whether a miner's insertTarget points at a side belt is called `saved`. The boolean returned for each connection read is just `c` or `mainC`. A reader has to reconstruct what each one means before they can check the insertTarget reset logic, which is the part most likely to need care later. I want the names, and the comment that mentions one of them, to say what each value holds, with behaviour left exactly as it is.

There are two places to deal with. In Set, the row for a miner is rebuilt as a new array at least `port + 1` long. It is filled with the old row, the belt is written at the port, and the result is stored, or null if every entry is zero. The new array is named `c2`, which says nothing. A few lines below, the cursor-growing code uses `c` for its own array, so the two blur together. Naming it `newRow` matches the comment above it, which talks about each row being rebuilt as a new array.

The larger method walks every pump miner. It reads side slots 1 and 2 with ReadObjectConn and records any belt found there through Set. It also ORs a flag for whether `insertTarget` equals one of those belts. It then reads slot 0 for the main belt and resets `insertTarget` to that belt, or to 0, when they differ and either a main belt exists or the flag is set. The flag is named `saved`, but it does not mean anything was saved. It means the target currently sits on a side belt, so `onSideBelt` is the honest name. The comment that names the flag has to change with it, or it will point at a variable that no longer exists. The first out value of ReadObjectConn is a bool. A belt only counts when it is true, `b > 0`, and the entity has a beltId. As I read it, it says whether the connection is an output, so `isOutput` and `mainIsOutput` fit better than `c` and `mainC`. I should confirm that against the ReadObjectConn signature before committing to the name.

I am renaming only, not restructuring. The dense one-line statements could be split up, but that would mix a layout change into a naming change and make review harder. The same kind of renaming is happening in the neighbouring modules, so this stays consistent with them.

Edge cases are about not changing semantics. The new names must not collide with anything already in scope. `newRow`, `onSideBelt`, `isOutput` and `mainIsOutput` are all fresh within their statements. The lambda `b => b != 0` keeps its own parameter, and `isOutput` is declared inside the loop body, so each iteration still gets its own value. The `int[] c` in the cursor growth code stays as it is.

Since nothing should behave differently, a test should pin down the existing results. An empty row given port 2 and belt 57 becomes [0,0,57]. A row that ends up all zeros is stored as null. A pump whose insertTarget points at a side belt and that has no main belt gets its insertTarget reset to 0. A pump whose insertTarget points at something that is neither a side belt nor a main belt, with no main belt present, keeps its insertTarget.